On the control panel page, submitting the form with the date field (WebDateChooser2) left empty does not behave the way it does on SQL Server. There, an empty date turns into 1900-01-01. The page should then show "Нет данных" and still let the user enter a new date and press "Показать". The app should match SQL Server here.

The control panel test already signs in, opens ControlPanel.aspx and posts a filled date, 20.10.2026, through btShow. It checks that the date becomes the user's current date and that the data table shows "Нет данных". An empty date value is never exercised. On SQL Server, an empty string converted to datetime becomes 1900-01-01. Our backend probably handles the blank differently, by failing or keeping the old date, so the page would not come back in a usable state. The related tests for map amounts (decimal(18,2)) and unsigned signature rows dated 01.01.1900 point the same way: the data layer is being made to behave like SQL Server.

I'll handle the empty date in the data or conversion path as SQL Server does, rather than special-casing it in the page. A page-level check would hide the same mismatch elsewhere. The test should post an empty WebDateChooser2 before the existing 20.10.2026 post and assert "<tr><td>Нет данных</td></tr>". The following post then shows that a date can still be entered after the blank one.